The example host always sets up the Loading scene's ad loader from the bundled XML ad configuration. There is no way to run the example against the bundled JSON configuration, so the JSON ad path never runs outside a real Unity project. I want a command-line option on the example runner that makes the Loading scene read the JSON configuration in place of the XML. The language, privacy-policy and rewarded-coins dialogs should be wired and start hidden in the same way for both. The default stays XML. Separately, the practice scene's keeper should no longer carry a disabled match-keeper component that exists only to satisfy the dive behaviour.

Today the Loading scene's setup creates an "AdLoader" object and always adds AdloadPlistData to it. It sets isLocalXML, points both the Android and iOS XML fields at Resources "Ads/AdPlist", and builds the three dialogs directly into that component's fields before hiding them. The JSON loader, AdloadPlistJsonData, uses the same three dialog fields, but it also has isLocalJson and a single jsonfile, and nothing in the host ever constructs it. I am adding a public static JsonAds switch on the host and having the entry point set it from a --json-ads argument. The argument loop and usage comment need that change.

I build the three dialog labels first, as plain GameObjects, and deactivate them. Then I branch on JsonAds: one branch adds AdloadPlistJsonData with isLocalJson and "Ads/AdJson", the other keeps the existing XML setup. This beats duplicating the dialog construction in each branch, and the two loaders never coexist on the object. Subclassing or a shared interface would be overkill for a host-side choice. I keep the switch static because it is read during scene registration, before any instance exists. "Ads/AdJson" has to be present as a bundled TextAsset, and I still need to check that. Without it jsonfile would be null, and the local-JSON path would probably fail in a confusing way.

The keeper cleanup depends on the animator change in another file. Keeper's second parameter now means practice. NewSmb is attached to the dive states only for the match keeper, and ThrowSmb only for the practice one. The practice keeper here passes true, so its dives no longer carry NewSmb. That means the disabled GoalKeeper I added just so NewSmb could find a component (with capsuleCollider set to the body) can go. I should check that nothing else on the practice keeper looks up GoalKeeper, such as GoalKeeperScript or the ball logic. If something does, removing it turns a quiet idle component into a null reference.

A test should run the Loading scene twice, once with the flag off and once with it on. It should assert that exactly one of AdloadPlistData or AdloadPlistJsonData is on AdLoader, that the matching local flag and asset are set, and that all three dialogs are assigned and inactive. The XML case should also still show iOS and Android sharing the same asset. For the keeper, a test should spawn the practice keeper, trigger a dive, and confirm there is no GoalKeeper component and no error from the dive states.